The character tester scene no longer builds against the current InfoWndC constructor, which now probably expects an owning window as well as an id and geometry. It should build again and still show the character viewer as a standalone window with no parent.

BuildScene in the character tester creates its view window from an InfoWndC given only the id ID_WND_TESTER_CHARA_VIEW, a 0,0 position, and the width and height from GVWndTesterCharaView.CalcWidth and CalcHeight. Other callers now pass an owner as a sixth argument; GVWndProfile passes `this` when it opens the level reward window. So the five-argument form is probably what breaks here. This scene has no owning window, though. The viewer is created at scene level, with no registration, status panel or port info, so the owner should be null.

I could restore a five-argument overload, or default the owner parameter, instead of touching each caller. I would rather have every caller state its owner, so that a missing parent is a visible choice and not an accident. The skill and product tester scenes build their views the same way and need the same null owner. The id, position and size stay as they are. A test should check that the scene builds, and that the window exists with no parent. It should also check that MgrScene.FinishBuild is still reached.